In the setup of the dance-climax scene, where Akko is abducted, the three characters are held in locals called entity, entity2 and entity3. A reader has to keep checking which one is Akko, Yuzu or Kiri. This is especially hard in the player-specific branches and the shadow assignments. Further down, the loop over the festival dancers uses a variable called templateResult, which says nothing about what it holds. I want these locals named after what they represent, so the scene script reads clearly and is easier to edit safely. The scene's behaviour should stay exactly the same.

The setup method fetches Akko.GetEntity(), Yuzu.GetEntity() and Kiri.GetEntity() into entity, entity2 and entity3. It then stores Kiri's starting Z in initialKiriZ and keeps Yuzu's sprite in playerSprite. It places Yuzu at X 30.5 and Akko at X 32.5, makes Akko visible and turns off Kiri's drop shadow. When the active player is Kiri, it moves and shows Kiri, centres the camera just above her, and clears both Akko's and Yuzu's shadows in a single chained assignment. The comments already speak in terms of Akko, Yuzu and Kiri, but the code speaks in numbered entities. That mismatch is what makes it hard to read. Mixing up entity and entity2 in the shadow line, for example, would be an easy mistake to miss.

I'll rename the three locals to akko, yuzu and kiri. This matches a later part of the file, where the exit sequence already uses kiri as an entity name when calling DanceOff and MoveEntityTo. I'm not adding fields or helper methods. The members Akko, Yuzu and Kiri keep their capitalised names, and the lowercase locals sit beside them without clashing, because C# is case-sensitive. In the foreach over this.Dancers, templateResult becomes villager, matching its declared type Villager. The loop body only passes it to DanceOff with Direction.Left, so that is the only use to update.

Each rename has to cover every use inside its scope, and I need to check that no new name clashes with something already declared there. In the setup method I need to confirm there isn't already a local or parameter named akko, yuzu or kiri further down, past the shown section, for example in the villager activation code after the comment. For the loop I need to confirm no outer variable is already called villager. If one exists, the compiler would reject the shadowing, so a clean build is my first check. The chained shadow assignment must still set both Akko and Yuzu to false, not just one of them.

There is nothing new for a test to pin down, since behaviour shouldn't move at all. The useful check is that the scene still plays the same way from both Yuzu's and Kiri's perspective. Kiri should start at her hiding spot with the camera above her. Yuzu and Akko should stand side by side. The shadows should be off as before. Kiri's walk-in callback should still compare against the captured initialKiriZ. In the exit sequence, every dancer should still turn left.